The equalizer's save-preset flow in the MB view models still asks for a preset name through a helper on the general Utility class. The framework's other code now expects dialog handling to come from its services layer. Point this view model at the dialog service so it builds against the reorganized framework, and keep the save-name prompt working the same way for users.

Today the save handler in the MB equalizer view model calls Utility.GetPresetSaveName to prompt for a name. It passes the general profile character limit and the invalid-name character set from Utility, and gets the name back by ref. It then checks whether a Custom preset already has that name, compared case-insensitively, and asks before overwriting it. The framework is moving dialog-showing code out of Utility and into a Services namespace, with a PresetDialogService that offers GetPresetSaveName. I only change that call. MaxGeneralProfileChars and InvalidProfileNameChars still come from Utility, because they are constants and have nothing to do with showing a dialog.

The same file also needs an import for the relocated equalizer view models and an alias for SpeakerConfigType from CMDViewModels.Equalizer. That alias settles an ambiguity now that the framework's ViewModels.Equalizer namespace is imported too. The overwrite confirmation and cancel handling stay as they are. A test should check that cancelling the name prompt saves nothing. It should also check that a name differing only in case from an existing Custom preset still triggers the overwrite question.